The diary app only works properly on Windows. On other platforms, the folder combo box and the page list show whole paths instead of just the folder and file names. The backup step also uses those names to build its folders. Setting the folder's access rights fails there too, and the user gets an error message box even though nothing is actually wrong. Separately, the form's Disposed handler disposes the form again, which serves no purpose. I want the names to show and back up correctly on any platform, with no spurious error shown. Windows behaviour should stay the same.

Right now DirLoad, FileListLoad and the backup loop all get an entry's name with Mid(path, InStrRev(path, "\") + 1). That keeps whatever follows the last backslash. If there is no backslash at all, InStrRev returns 0 and the whole string is kept. On a platform whose separator is "/", that means every combo box and list entry is a full path. The backup code then passes that full path as DirName when it builds the target folder. I'll replace all of these with IO.Path.GetFileName. It knows the separators of the current platform, and it gives the same result as today for the Windows paths that Directory.GetDirectories and GetFiles return. None of those paths end in a separator, so the empty-string case of GetFileName doesn't come up. The backup code still joins FBD.SelectedPath to its subfolders with a literal "\". That probably needs a look of its own later.

The access-control block calls di.SetAccessControl(ds) inside a Try that catches Exception and shows ex.Message. Where ACLs don't exist, this throws PlatformNotSupportedException, and the user sees an error for something that has no meaning on that system. I'll add a dedicated Catch for that exception that does nothing, so the flow simply continues. It must come before the general Catch, because VB picks the first matching clause. Any other failure still shows its message as before.

Form1_Disposed calls Me.Dispose() from inside the Disposed event. The form is already disposed at that point, so the call is at best a no-op re-entry into Dispose. I'll leave the handler with an empty body rather than delete it. The close buttons on the other forms call Me.Dispose() from a click handler instead, which is the sensible place for it.

A test should check that, on a non-Windows run, the combo box and page list hold bare names and no message box appears from the access-control step. On Windows, the listed names and the backup folder layout should be unchanged.